When rods are reset, they still end up tilted or oddly rotated instead of lying flat. Reset should clear each rod's rotation about the z axis and leave its other rotation alone. Rod movement also feels sluggish or uneven next to rendered frames, and should respond smoothly every frame.

Right now Reset copies go.transform.rotation into a Quaternion, sets its z to 0 and assigns it back. The doc comment even admits that z is the raw quaternion component and not an angle. Zeroing one component of a unit quaternion produces a different, denormalized rotation, not "no roll". So rods come out skewed unpredictably. What I actually want is a z Euler angle of 0, so I will read eulerAngles, zero z, write it back, and delete the misleading comment. Euler decomposition can differ near gimbal lock, but for rods lying in a plane that should be fine. A test should rotate a rod about x and z, call Reset, and check that z is 0 while x is kept.

The movement code lives in FixedUpdate and is gated on Time.timeScale == 1. Input-driven rod control belongs in Update, so input is sampled each frame. I'll rename it to Update, which keeps the virtual signature. Subclasses that override FixedUpdate probably need the same rename, and any per-step movement amounts likely need a look so speed does not depend on frame rate.